With only one RFIDeas reader connected to the portal, the badge-scan handler wrongly treats the scan as coming from a second reader. It picks up a bogus secondary device id of 0 instead of recognizing the single-reader case. Scanner identification should be correct when just one reader is attached.

In the badge-scan path I look up the RFIDeasBadgeScanner whose ConnectedDeviceIds contains scan.SourceId. Then I take FirstOrDefault of the ids that differ from the source. When no other id exists, FirstOrDefault returns the default for the element type, which is 0. The code that follows checks for -1 to detect "no valid secondary sensor". It never sees -1, so a lone reader falls through as if a secondary with id 0 existed. The existing comment even admits this.

I'd rather make the lookup produce -1 than rewrite the downstream check to test for 0, because 0 could plausibly be a real device id. Filtering with Where, then DefaultIfEmpty(-1), then FirstOrDefault keeps the -1 sentinel the rest of the block already expects. I'll update the comment to match. With two readers, the other id is still returned as before. A test should cover both cases: a single connected id must yield -1, and two ids must yield the other one.